The withdrawal rules repeat bare numbers that are defined as game rules elsewhere: the highest fallback zone (12), ticks per second (10), members per squad (7), cells per squad (9) and squad positions (4). If any of these rules is retuned, withdrawal silently keeps the old values and falls out of step with formation and combat. Withdrawal should take these limits from the same shared definitions as the rest of the game. Its behaviour and player-facing messages must not change, including the fallback-zone error text.

WithdrawalSystem hard-codes several game rules. The fallback command rejects zones below 1 or above 12. Its error message interpolates the literal `{12}`, so it does not even track a variable. An enemy's next attack tick is `AttackSeconds * 10d`. The displacement and free-cell logic assumes a squad holds at most 7 members across cells 0 to 8. The lowest-free-cell search enumerates 9 cells and 4 squad positions. Withdrawers and the standing filter both accept only cells in the range 0 to 8. Each of these numbers duplicates a rule owned elsewhere: zone count, tick rate, squad geometry.

The need is consistency. The same cleanup is happening in the companion, simulation and formation code, where restock intervals, bonding costs, carry weight and the row/column arithmetic in SquadIndex and Depth now read named values. I want withdrawal to use the same sources: GameContent.MaxZone for the zone bound, GameSimulation.TicksPerSecond for attack timing, and FormationSystem.MaxSquadMembers, CellsPerSquad and SquadPositions for squad geometry. I considered deriving cell counts from squad ranks times columns inside this file. That would duplicate the formation arithmetic again, so the named totals in FormationSystem are the better single point of truth.

Two of these uses sit in pattern matches, `zone is < 1 or > ...` and `Cell is >= 0 and < ...`. Patterns need compile-time constants, so MaxZone and CellsPerSquad must be declared as const, not as static readonly fields. I need to confirm that before relying on them. The attack-ready computation multiplies AttackSeconds by TicksPerSecond and truncates with a long cast. I need to check that the constant's type keeps the multiplication in floating point, so a 1.5 s attack still resolves to 15 ticks instead of being rounded earlier. The string interpolation should read the same constant as the bound, so the message and the check can never disagree.

While in FrontElement I also want to rename the local `rows`. It holds fielded troops, not rows, which sits confusingly beside `rowList`, which really is a list of formation rows. Calling it `fielded` matches the IsFielded filter that produces it. The logic stays as it is: with several formation rows the lowest row covers, and with one row the lowest cell rank (cell / 3) covers. I'm leaving the `/ 3` rank arithmetic alone in this pass; the comment there explains it in those terms.

The edge cases are all about exact equivalence. Zone 12 must still be accepted and 13 refused, and zone 0 stays excluded because home is implicit. A squad with six standing members must still accept a displaced troop, and one with seven must not. The free-cell scan must still pick the lowest unoccupied cell. Squads outside the road width or beyond the formation's ranks must still be skipped. All of this holds only if the named values equal 12, 10, 7, 9 and 4, so I'll verify each definition before relying on it.

Tests should pin this down. A fallback on zone 12 succeeds. Zone 13 returns the unchanged "zones 1 to 12" message. A 1.5 s enemy attack sets AttackReadyTick 15 ticks ahead. A displaced troop in a full seven-member squad is not placed. A displaced troop in a squad with a gap lands on the lowest free cell. FrontElement returns the front formation row when two rows are fielded, and the lowest cell rank when only one is.